The recursive child-search helpers in Utils reach a child's transform through `target.transform` even though `target` is already a Transform. The extra indirection is redundant and confuses readers. The helpers should use the Transform directly, with search behaviour unchanged.

FindChildByName and FindChildByTag take a Transform `target`. They first check the target itself and then loop over its children with `target.transform.childCount` and `target.transform.GetChild(i)`, recursing into each child. A Transform's `transform` property returns the Transform itself, so the hop does nothing. It only makes the code look as if `target` were a GameObject or Component. I am dropping it and calling `childCount` and `GetChild` on `target` directly. I am not changing the parameter type or restructuring the recursion, because that would go beyond the clean-up.

Behaviour should stay identical. The self-check comes first, the search is depth-first over children in index order, and the first non-null result is returned. The same redundancy may exist in other helpers elsewhere in the project, so that is worth a look. A test should build a small hierarchy with duplicate names or tags at different depths. It should assert that the same match is returned before and after, and that a missing name or tag still gives null.